The TextInputLayout binding in this partial class does not build. Its handler getters cache callbacks in static delegate fields that are never declared. The password-visibility-toggle switch has no native callbacks that would let Java reach a managed override. The Java getStartIconMinSize/setStartIconMinSize pair has no managed counterpart, so there is no StartIconMinSize property.

The class should compile, and every property should be reachable from both directions: set from C# and read back, and overridable in a C# subclass so that Java calls land on the override. StartIconMinSize should behave like the other integer properties.

Right now this file holds a long run of handler getters, one for each bound property: placeholder text, its appearance and colour, prefix text, colour and view, shape appearance model, and the start-icon checkable, content description, drawable and min-size. Each getter checks a static cb_ field, builds the delegate with JNINativeWrapper.CreateDelegate on first use, and returns the cached instance. None of those cb_ fields is declared, though, so the class cannot compile. The same gap exists in the other partial files, which also reference cb_ fields they never declare and, in one case, lack the Register attribute, the JniPeerMembers instance and the constructors entirely.

Two more pieces are missing. The PasswordVisibilityToggleEnabled property probably already carries Register attributes that name GetIsPasswordVisibilityToggleEnabledHandler and GetSetPasswordVisibilityToggleEnabled_ZHandler, but neither getter exists, and neither do the n_ callbacks they would wrap. For the start icon's minimum size, GetSetStartIconMinSize_IHandler casts n_SetStartIconMinSize_I to _JniMarshal_PPI_V, but that method isn't defined, and there is no StartIconMinSize property for it to forward to.

I'll stick with the pattern the file already uses and not invent a different one. That means one nullable static Delegate per callback, declared just above its getter inside the existing pragma 0169 block, and filled lazily. I could replace all of this with eager static initializers or a shared lookup keyed by method name, but that would set this file apart from the rest of the binding. Eager creation would also build every delegate even when no subclass overrides anything. The lazy null check keeps the cost at the point where the runtime registers an override. The other partial files compare with == null while this one uses is null. Both work for a Delegate, so I'll leave each file in its own style.

For the password toggle I'll add the getter/setter handler pair plus n_IsPasswordVisibilityToggleEnabled and n_SetPasswordVisibilityToggleEnabled_Z. They resolve the managed peer with GetObject and DoNotTransfer and then read or assign the managed property. Because bool is a primitive, neither direction creates or releases a JNI reference. n_SetStartIconMinSize_I follows the same shape with an int. StartIconMinSize itself becomes a public virtual property registered as getStartIconMinSize "()I" and setStartIconMinSize "(I)V". The getter calls InvokeVirtualInt32Method. The setter packs the value into a single stackalloc'd JniArgumentValue and calls InvokeVirtualVoidMethod. It has to be virtual, and the Register attributes have to name the handler getters exactly. Otherwise a managed override never gets wired to Java, and the callbacks would forward to a property nobody can override.

Names need care. Each cb_ field has to match, character for character, what its getter tests and assigns. That includes the long mangled ones such as cb_setShapeAppearanceModel_Lcom_google_android_material_shape_ShapeAppearanceModel_. Each handler name also has to match the string in the Register attribute. A typo there still compiles but fails silently at registration time. The other partials need the same treatment: declared cb_ fields for the box stroke, counter, end icon and error handlers, plus the class-level Register attribute, _members, ThresholdClass/ThresholdType, the handle constructor and the Context constructor.

The tests should confirm that a layout built from a Context wraps the same peer that GetObject returns for its handle. They should write a set of int properties, StartIconMinSize among them, and read the same values back. An overriding subclass should show that Java-side calls reach the managed getters and setters. A setter that doubles its input is a simple way to prove the setter callback really ran.